The git helpers in this file no longer build, because the path-access and worktree-attach-source enums have had their members renamed. The file must use the new member names so the project compiles again, with the same behaviour.

The read path currently throws UnauthorizedAccessException when the policy answer equals GitPathAccess.Denied. The worktree attach code sets source to GitWorktreeAttachSource.OriginRemote when refs/remotes/origin/<branch> exists, and to BaseRef otherwise. Those enum members have probably been renamed to Refused, RemoteBranch and NewBranch, so these references break the build. The same vocabulary pass touches other callers too, for example GitPushMode.FastForward becoming Normal and RunReadAsync taking input: in place of stdin:.

I am only swapping the names. Adding aliases to the enums would keep two names for one value, which is what the rename exists to remove. The conditions and the throw stay as they are: a refused read still throws instead of reading as absent, and the remote-or-base choice is still made before the base commit is resolved. I still need to search for any remaining uses of the old member names. Tests should pin down two things: a refused path throws rather than being reported as removed, and the attach source is RemoteBranch exactly when the origin ref exists.